The comments over the rewards tests, and over the other host-driven test classes, point to tracker items: "Issue 13", "Job 1 and job 4", "Job 3, issue 26", and "the harmless mistake". A reader who does not have that list cannot tell what these labels mean, and the tests need to be understood on their own. The comments should describe only the behaviour each test checks: the daily sign-in reward, mission progress and claiming, and achievements. The test code and assertions stay exactly as they are.

The class comment over RewardsTests begins with "Issue 13:". Each test comment begins with a label such as "Job 1 and job 4:", "Job 2 and the harmless mistake:" or "Job 3, issue 26 and the harmless mistake:". The descriptions after those labels are already complete. They say what the test does: stage 5 reached and the day 1 sign-in of 20 coins; mission 0 at 4/5, its Go button and the 50 coins claimed once; "Stage master" reached in play with 20 coins, then aiming at 15 stages. The labels only point to outside numbering that the reader does not have. "The harmless mistake" reads oddly on its own, and the sentence that follows already explains the mistake, such as the OK that only closes the window or the button that gives nothing.

So I will remove the labels and start each comment with its first real clause. I won't reword the descriptions or turn the labels into prose, because the descriptions already cover what the labels stood for. After removing a label I will reflow each comment to the line width, and make sure no words are dropped. In particular the mention that SavedPlayer writes the save before the start stays in the class comment. No attribute, method name or assertion changes.

The same labels appear across the other test classes: StoreTests, ActivityTests, AppLifeTests, SettingsTests, NoticeStoryTests, MapBlockerTests and StagePlayTests. They need the same cleanup so no file keeps "Issue N", "Job N" or "harmless mistake" wording. After that I will search the test project for any labels left over. Since only comments change, there is no new behaviour to test. A build and a run of the existing tests should show the same results, which confirms nothing beyond comments was touched.